The page counter's save file stores each page as its path, a space, then the hit count. When a path contains a space, such as a page under "/my pages/", reloading splits the line wrongly. The hit counts for those pages are then lost or wrong after a restart. Paths with spaces should load back correctly.

Saving writes each entry as s+" "+pages[s], so the line is the path, one space, then the hits. Loading splits on every space and adds ss[0] and ss[1] to pages. For a path like "/my pages/c.asp" that gives "/my" as the key and "pages/c.asp" as the value. The hit count is dropped. The hits never contain a space, so the last space on the line is always the separator. I want to split there with LastIndexOf(' ') and take the two substrings. The file format stays the same, and any file whose lines each held exactly one space gives the same keys and values. Escaping or quoting the path would also work, but it would change the format and need code to read old files.

A line without a space now makes LastIndexOf return -1, and Substring then throws. A duplicate path still throws from Add. Both stop the load, as before, and the comment has to say this. The Counters loader has the same flaw with ':', so it gets the same last-separator fix. Tests should seed pagecounter.txt with paths containing spaces, and Counters.txt with names containing ':'. They should then check that those entries read back with the right counts.